The gacha test covers only the gem gacha's single draw and the refusal when the player has no gems. The coin gacha's multi draw, the second button in its group, has no coverage at all. A player who presses it should get the draw's full count of minions for its coin price, and the result should be saved. Since the coin gacha's minions are ones the default player already owns, each drawn one should raise an existing minion's plus level rather than add a new entry. Nothing checks this today, so a broken multi draw would go unnoticed.

Right now DrawTaps opens the gacha tab from the footer and draws once from the gem gacha. It then taps through the reveal's animation events and the player's taps on it. After that it taps GachaUnit.OnPressTurnGacha 0 again with no gems left and waits for ItemPurchaseConfirmDialog. The test checks that exactly one gacha/draw request happens from the first one on, that user/save is sent, and that the confirm dialog went live. It also checks that the saved box holds the eight default minions plus one drawn minion from the gem pool.

To reach the coin gacha, I first close the refusal dialog with ItemPurchaseConfirmDialog.OnPressClose. Then I tap the second unit's second button, GachaUnit#1.OnPressTurnGacha 1. The #1 index picking the second GachaUnit instance is how I expect the tap runner to tell units apart. Whether that syntax is supported, and whether group one is really the coin gacha, still needs checking in the runner and the scene. I repeat the same reveal taps, since the multi draw probably uses the same GachaEffect flow. I add "frames 60" at the end so the save has time to go out before the run ends.

The request count goes from one to two gacha/draw calls. A multi draw should be a single request, not three, and asserting exactly 2 pins that down. For the saved user I check three things. GachaDrawn under key "5" should be 1; I take 5 to be the coin gacha's id, which the masters should confirm. Coin should be 0, meaning the default player's coins covered the 3000-coin price exactly. The plus values of minions with id below 1005 should sum to 3. That relies on the coin gacha's pool being 1001–1004, all already owned, so duplicates raise plus instead of adding entries.

This also keeps the existing box-length assertion of 8 + 1 valid. It only holds if the multi draw adds no new ids, so both assertions together pin down that duplicates merge. If the default player's plus values don't start at zero, the sum check would be wrong, so I should confirm the default save before relying on it. The test name gets longer to cover the new behaviour, and the summary comment mentions the multi draw.